The helper class in the GPOM namespace has a misspelled public method, `timestamToDate`, which anyone converting a Unix timestamp to a date string must call by that wrong name. It should be called `timestampToDate`, and the test that checks the round trip with `TimestampFromDateTime` needs to use the new name.

While this is being tidied, the same class has some leftover clutter: unused usings, an unused local, opaque names such as `tmp` and `Gra`, a hand-typed value of pi, and a redundant cast. These should be cleaned up without changing how anything behaves.

The timestamp helper is currently named `timestamToDate`. It reads an int as seconds since 1970, does no time-zone conversion, and formats the result using the current culture. The name is simply a typo. Since the method is public, I am renaming it to `timestampToDate` rather than adding a correctly spelled wrapper. Keeping both names would leave the typo in the API indefinitely. Renaming means every caller has to be updated. The test that forces `CultureInfo.InvariantCulture`, converts 1262309400, and expects "01/01/2010, 01:30" is one such caller. Other call sites in the project probably exist, and I still need to search for them.

The rest is housekeeping, and each piece has to keep behaviour exactly the same. `System.Linq` and `System.Data` look unused now that the reader code goes through `SQLiteDataReader` directly. I'll drop them and let the build confirm that nothing depended on them.

In the last-row lookup, the local `count` is assigned from `lastRow.FieldCount` and never read, because the loop reads `FieldCount` itself. I'm removing it.

In the query loop, `tmp` becomes `row`. Each value is still stored through `ToString()`, so DBNull still turns into an empty string.

In `TextSize`, `Gra` becomes `size`, and `Width` and `Height` still come from `TextRenderer.MeasureText`.

In the distance code, returning `0` from a method typed double converts implicitly, so the `(double)` cast adds nothing. `Math.PI` replaces the literal 3.141592653589793 in `ConvertRadiansToDecimalDegrees`. Those are the same double value, so the degree results should not change.

For testing, the existing round-trip test is the guard on the rename. It must compile against `timestampToDate` and keep producing the same formatted string under the invariant culture, so the culture-dependent output is unchanged. The other edits are meant to be behaviour-neutral, and a clean build plus the existing tests should cover them. A distance check with identical coordinates would also confirm the early return of zero.